In the bicycle service, the rule that a record belongs to the logged-in person's unit is written out by hand three times: when saving or updating, when saving an image, and when deleting. Two different forms of the same check are used. The pet and vehicle services repeat the same pattern. This makes it easy for one path to drift from the others. I want each service to express this rule once, matching the same keys its unit listing filters by, so every path accepts and rejects exactly the same records as now.

In the bicycle service, `salvarOuAtualizarBicicleta` fetches the existing record only when `CodigoBicicleta > 0`. It rejects the request unless the fetched object is an `APL_BicicletaDTO` whose `Unidade` and `IDScondBloco` equal the logged person's. It does this with an inline `is ... atual && ...` pattern, negated. The image-save path and the delete path use the opposite form: `bicicleta == null || Unidade != ... || IDScondBloco != ...`. These are the same condition by De Morgan, but a reader has to work that out each time. Adding a third key later would mean editing three spots that don't look alike. The pet and vehicle services have the identical structure.

I'll put the rule in one private static predicate per service. It takes the fetched DTO and the `APL_PessoaDTO`, and returns true only when the DTO is non-null and both keys match. Every call site then negates it. A shared generic helper or base class is tempting, but it would need a common interface across the three DTOs, and whether one exists still needs a look. A small per-class method keeps this change local and behaviour-neutral. A short comment will tie the rule to the keys that `retornaPorUnidadeEBlocoId` filters on, so the listing and the mutation checks stay aligned.

Edge cases stay as they are. A null from `retornaPorCodigo` must still count as "not yours", so the predicate checks null first. New records with a code of zero or less still skip the lookup entirely, because the `> 0` guard stays outside the predicate. `Unidade` is compared with `==`, as before. Each path still throws its own existing exception. After the check, `Unidade` and `Bloco` are still overwritten from the logged person. The same edit goes into the pet and vehicle services, each with its own DTO type.

Tests should pin down the following. Updating, saving an image for, or deleting a record from another unit is rejected. A record with matching `Unidade` but a different `IDScondBloco` is rejected. A nonexistent code is rejected. A same-unit record proceeds. A new record with code 0 is saved without any lookup.